The level and limiter classes in the EPATimpProtocol_V8 namespace are full of casts that do nothing, such as (decimal)20000, (byte)0, (uint)0, (int)129 and (decimal) on a byte mute passed to ConvertNumberToString. They make the clamping limits, defaults and validators harder to read and likely set off redundant-cast analyzer hints. Please strip these casts across the protocol classes so the limits read as plain numbers. Every clamp, default, validation result and encoded payload must stay exactly as it is today, because these values go onto the wire.

The beamforming mic level class clamps gain, max gain and min gain to a range written as (decimal)20000 * (decimal)(1.0/1000.00) at the top and (decimal)-65000 * (decimal)(1.0/1000.00) at the bottom, which is 20 and -65. The validators scale by 1000, round with Convert.ToInt64, and check the range and a 500-thousandths step. The constructor sets defaults through casts such as (decimal)200 * (decimal)(1.0/10.00), (byte)0 and (uint)0. The mute, label, ID, RmrLabel and RmrType checks compare against (byte)2, (int)129, (uint)4294967040 and (int)255. None of these casts changes a value or a type. They only add noise.

For each cast I have to confirm that dropping it keeps both the type and the value. An int literal multiplied by a decimal is promoted to decimal, so 20000 * (decimal)(1.0/1000.00) is still a decimal 20. The negative case works the same way, because -65000 is an int constant before the multiplication. I am keeping the inner (decimal)(1.0/1000.00) conversion exactly as it is. It is the one cast that actually moves a double into decimal, and changing it could change the scale that ends up in ToString. Assigning the constant 0 to the byte mute property, or to the uint ID, is an implicit constant conversion, so no explicit cast is needed. The literal 4294967040 already fits uint, so it is typed uint. Comparisons of a byte against int literals promote both sides to int and give the same results.

The call I want to look at more closely is ConvertNumberToString with the mute byte. Today the byte is cast to decimal explicitly. Without the cast, overload resolution decides what gets called. If there is only a decimal parameter, the implicit byte-to-decimal conversion gives the same call. If C1Packet has other numeric overloads, a byte argument could bind to a different one and format differently. I still need to check C1Packet's signatures before I rely on this. The other limiter and Bluetooth level classes pass their byte fields the same way, so the same check applies to them.

A few checks are already pointless and stay that way. id < 0 on a uint, mute < 0 on a byte, and Length < 0 can never be true. The % 1 step tests on byte and uint never fail. Removing the casts does not change any of this. The compiler may report the unsigned comparisons as always false, and that would apply with or without the cast. I am leaving that logic alone, because this work is about casts only. I am also keeping the step exemption that compares against the 20 upper limit, written the same way as before.

The same cleanup runs through the sibling classes. The line limiter threshold clamp becomes 20000 / (decimal)1000, which is still decimal division. The GetEPAPayloadLength sum no longer needs its (uint)( ... ) wrapper, but only if the MaxParameterSize members are uint or convert implicitly to uint. The hex clamps in the Bluetooth level class drop their (byte) and (uint) casts. The processing level class compares decimal gain to -65 directly. I need to check each of these classes for the same points: type promotion, constant conversion and overload choice.

Tests should pin down that behaviour is unchanged. Gain, max gain and min gain above 20 should clamp to 20, and values below -65 should clamp to -65. A value off the 0.5 step, such as 3.25, should keep the previous gain. The constructor defaults should come out as 0, 20 and -65, with mute 0 and ID 0. For fixed inputs, GetEPACommandPayload should produce exactly the same string as before, including the mute field width, so a snapshot of the encoded payload is the strongest guard.